Copying and moving folders from the tree's context menu has no automated coverage. Copying a folder with subfolders into another folder should store every copy under the copy of its parent, so the whole branch is duplicated rather than flattened or linked to the originals. Moving a folder into one of its own subfolders should be refused with the existing warning, leaving the folder where it was both in storage and in the tree. I want a test that drives these two commands through the real dialogs and checks the stored result, so regressions in this hierarchy handling show up.

The tree control offers copy and move commands, `CopyFolderMenuItem_Click` and `MoveFolderMenuItem_Click`. Each opens a modal `FolderBrowser` to pick a target and may show message boxes. Because the dialogs are modal, a test can't just call a method and inspect the result. Something has to answer the dialogs while the command blocks. The test file already creates folders through `BuinessSpace.BLLFolder` and seems to have a `Field<T>` helper for reading private members. I'll build on those rather than add test seams to the production code.

To drive the dialogs, I'll run a `System.Windows.Forms.Timer` while the command runs. On each tick it looks through `Application.OpenForms`. When it finds a `FolderBrowser`, it selects the node whose `Folder` tag matches the chosen target in the browser's private `tree` and clicks the form's `AcceptButton`. When it finds a Mono `MessageBoxForm`, it records the private `msgbox_text` and sets `DialogResult.OK`. Collecting the texts lets the test assert on the refusal message without caring about any other boxes. One quirk: Mono drops a tree view's selection when its handle goes away as the dialog closes. So the helper removes the tree from the form before clicking accept, and the command still reads the selected node. I'll leave a short comment there, since the step looks pointless otherwise. The timer approach is probably fragile on other runtimes, and the `MessageBoxForm` match by type name is Mono-specific. That seems acceptable given how the suite appears to run.

For setup I'll write a small `NewFolder` helper that calls `CreatFolder(folder, 0, parent)`. I also need `Nodes`, which flattens a `TreeNodeCollection` recursively, and `NodeOf`, which finds a folder's node by `FolderId`. The tree is hosted in a shown `Form` and loaded with `TreeStatus.All`, so handles exist and the menu handlers behave as they do for a user. The handlers and `Navigate` have to be reachable from the test assembly. Their visibility still needs a look, and if either is private I'll adjust that.

The scenario is a three-level chain: Chemistry contains Organic, which contains Polymers, plus a separate root, Archive. Copying Chemistry into Archive must produce a Chemistry whose `ParentId` is Archive. The new Organic's parent must be that copy, not the original, and the new Polymers' parent must be the new Organic. The copies reuse the original names, so I'll tell them apart by excluding the original `FolderId`s. The check therefore proves that parent links are rewired to the new IDs and that the copy wasn't flattened.

The second half moves Chemistry onto Polymers, its own grandchild. That must raise "不能将目标文件夹移动到其子文件夹下。" and leave `GetFolder(a.FolderId).ParentId` as `Guid.Empty`. I'll also assert that Chemistry's node is still parented by the `NodeBibliography` root node. Checking only the database would miss a tree that moved the node before the store refused the move. Using a grandchild instead of a direct child matters, because it checks that the descendant test is deep and not just one level.

The change is limited to this test file. I'll run the test to confirm it passes against the current tree code. If it doesn't, the fix belongs in the copy or move logic.